The building poof-away particles set up their sound by hand: a child object, an AudioSource, playOnAwake off, volume control and the "poofaway" clip. This duplicates the usual sound setup and can drift from it. It should use the shared scene sound-source setup so every sound is built the same way.

Right now the scene builder gives BuildingPoofAwayParticles a child called "Sound" at the origin. It adds an AudioSource with playOnAwake set to false, attaches an AudioVolumeControl, and loads the clip through Sound("poofaway"). These are the steps a SoundSource helper is meant to cover. No other file needs to change, so SoundSource is probably already in this partial Scenes class and already used for other sounds. Reusing it keeps this sound consistent with the rest and means later changes to sound setup reach it too.

Before I swap it in, I need to check that SoundSource(parent, clipName) does the same work. It should make a child under buildingPoof.transform, attach the volume control, leave playOnAwake false, and assign the named clip. I also need to check the child's name and position, in case BuildingPoofAwayParticles or anything else looks up the source by the name "Sound". I drop the returned value because nothing here uses the local variable. A test should build the scene and confirm that BuildingPoofAwayParticles has exactly one child AudioSource with the poofaway clip, playOnAwake off, and an AudioVolumeControl on the same object.